In the job-importing XML helper, `loadStrXML` and `saveXML` are each wrapped in try/catch blocks that catch an exception only to rethrow it. This adds clutter and no behaviour. The methods should read plainly while keeping exactly the same results and exception propagation for callers.

`loadStrXML` sets `XmlDataDoc.XmlResolver` to null and then calls `XmlDataDoc.Load(_xml)`. It does this inside a try block whose only handler catches `XmlException` and rethrows it with a bare `throw`. `saveXML` calls `XmlDataDoc.Save(outputFile)` inside a try block that catches `Exception` and also rethrows it bare. Because the rethrow is bare, the original exception and its stack trace already pass through unchanged. Neither catch logs, wraps or cleans up anything, so the wrappers are dead weight. I drop them and keep the two statements in `loadStrXML` in the same order, comment included, and the single call in `saveXML`.

I don't want to swap these for real handling such as wrapping or logging. That would change what callers see, and nothing here asks for it. Callers need no changes. A test should confirm that malformed input still makes `loadStrXML` throw `XmlException`, and that a bad output path still makes `saveXML` throw the same exception type as before.